The pinch handling in the touch gesture code stores the per-move change in finger distance in a variable named newPinchDist. The name reads like a new absolute distance, which misleads anyone reading it. The name should say plainly that it is a signed change, matching the cleanup of unclear names elsewhere in the codebase.

In the pinch branch, the code subtracts the old distance to the other finger (data.currentPos - oPos) from the new one (pos - oPos). A negative result becomes PinchIn and a positive one becomes PinchOut. The absolute value, divided by Screen.width, is passed to AddGesture. The comment above already describes this value as a difference, with the example of -20 giving PinchIn with 20/Screen.width. The name newPinchDist says otherwise: it suggests the current distance between the fingers, not the change since the last move. I'll rename it to pinchDelta so the name matches the comment and how the value is used.

This is only a rename of a local variable. The sign test, the use of data.startPos and the normalisation stay exactly the same. Its scope is this one block, so nothing else in the file refers to it. The same naming cleanup is going on elsewhere, for example m_duration1 becoming m_inverseDuration and action1 becoming wrapper. There is no behaviour change to test. Existing pinch tests, if any, should still pass: a finger moving from x=300 to x=280 with the other finger at x=0 still yields PinchIn with 20/Screen.width.